The driver scan and tree-building code is hard to read. In DisplayDriverDetails, plain local variables carry a "p_" prefix, which suggests parameters, and have clumsy names. A comment points to "line 822", a line reference that goes stale. In the tree loop, a variable named as a root node actually walks driver nodes, and there is a throwaway temporary. I want names and comments that say what each thing is, following the file's l_/m_ prefixes, so the next person can follow the scan and the threading notes. Behaviour must stay exactly the same.

DisplayDriverDetails runs on the worker thread. It creates a TORTEZADriverBackupEngine and subscribes UpdateProgress to its progress event. It clears m_driverClassList, asks the engine for the machine name, and falls back to Messages.DRIVER when that is null. It then calls getDriverClasses and reads DriverClassList. Only after all of that succeeds does it assign m_driverClassList and m_strMachineName, which the UI thread reads after completion. The three locals are named p_objDriverClasseLstArray, p_objIDriverBackuper and p_strMachineName. Elsewhere the file uses l_ for locals (l_DeviceDriverClass, l_driver) and m_ for fields, so the p_ prefix misleads the reader into thinking these are parameters.

The fix is a rename: l_objDriverClassList, l_objDriverBackupEngine and l_strMachineName. They match what each holds and the l_ convention. I am not restructuring the method, for example by dropping the locals and writing the fields directly. The existing comment states that the shared fields are set only after the whole scan succeeds, and the locals are what make that true. Writing straight into m_strMachineName before getDriverClasses would let a failed scan leave a half-updated state. So the locals stay, the assignment order stays, and the null-fallback stays exactly as it is.

In the tree-building part, the inner loop variable is called l_RootNode, but it walks ChildNode.Nodes, the driver nodes under a class node. I am renaming it l_DriverNode. The temporary string s exists only to pass l_driver.m_strDriverDisc into Text.Equals, so I am inlining it. The comment about empty class nodes ends with "at 822", a line-number reference that will not survive edits, so I am trimming it to "listed count". p_objRootNode also carries the p_ prefix. Whether it is a parameter or a local still needs a look, and I am leaving it alone in this pass.

The result of Text.Equals inside that loop is never used, so the loop has no effect beyond possible exceptions, which the surrounding try/catch absorbs. This rename keeps it identical on purpose, so that this change stays purely cosmetic. Whether that comparison was meant to drive something is a separate question that needs its own look, not something to fold in here.

Nothing outside this file should need to change, since only locals, a loop variable and a comment are touched. A test should pin down that behaviour is unchanged. With a null machine name, m_strMachineName becomes Messages.DRIVER. With a normal scan, m_driverClassList holds the engine's DriverClassList. When the engine throws, m_driverClassList is left cleared and m_strMachineName is not reassigned. The tree should still get a class node for classes with empty driver lists.